The SoftPOS transactions reports print the wrong content. A period report covering, say, yesterday still lists today's transactions, and its merchant and terminal header comes from today's data too. The reversed total is always printed as zero, even when there are reversed transactions. Both problems mislead a merchant reconciling takings against the acquirer. The period report should list only the transactions inside its date range, with header details taken from those transactions. Reversed transactions should add up into their own total on the printed report, daily and period alike.

Both the daily and the period SoftPOS report use GetTransactionData, which always queries GetDailySoftPosTransactionData for today. PeriodSoftPosReport only passes dateFrom and dateTo through to the report header, so the printed slips and merchant fields are today's. The report data class totals only Approved and Denied. TotalCanceled is reset to zero and never increased, even though TransactionSlipStatus probably has a Reversed value.

I could give the period report its own query and keep the daily helper as it is. Instead I'm giving GetTransactionData a date range and switching it to GetPeriodSoftPosTransactionData, which it already uses elsewhere. The daily report then passes today for both ends, so there is one code path and the header always matches the slips printed. One thing needs a look: whether GetPeriodSoftPosTransactionData with equal from and to dates takes in the whole day. The daily report depends on that now. For the totals, Reversed slips add to TotalCanceled. The outdated comments claiming only two statuses exist need updating.

Tests go through the real print path. I'll switch on printing to a device, store slips directly in the database and read back the last "Transactions report" command saved to the printing service's SQLite file. One test stores a slip at noon yesterday and one for now, then prints the period report for yesterday only. It checks that 7.07 appears and 3.03 does not. A second test stores a reversed slip and asserts that the daily report contains a "Reversed" row with 6.06. That pins the label and the amount formatting. PrintOff runs in a finally block so that a failure does not leave printing switched on.